The local variables that choose the module protocol in this constructor have misleading, misspelled names. "categoryProtocoll" holds a bus category, not a protocol, and "moduleProtocoll" holds a protocol identifier. Readers have to trace the code to learn what each one holds. The names should be corrected and made to match their contents, and behavior must stay exactly the same.

The code takes the active device from the DtmComponent's RuntimeInformation and looks for its master BusCategory with FirstOrDefault. If there is one, it uses that category's ProtocolId. Otherwise it falls back to the first slave category's ProtocolId, and First throws if there is no slave either. The chosen Guid then keys a single entry in _addressInfos and a single entry in _networkDataInfos, and it is also passed to the AddressInfo and NetworkDataInfo constructors. The trouble is only the naming. "categoryProtocoll" holds a BusCategory that is, by construction, the master one or null, so "masterCategory" describes it. "moduleProtocoll" is a Guid protocol id, so "moduleProtocolId" fits, and both drop the doubled "l".

This is a purely local rename. Both variables exist only inside this method, so nothing outside has to change. The existing comment already describes the master-then-slave preference and still holds. I am not restructuring the fallback, for example by hoisting the repeated GetActiveDevice call, so behavior stays identical, including the exception when no slave category exists. Existing tests that build the object with master-only, slave-only, or neither configurations should pass without changes. No new test is needed beyond making sure the build succeeds.